The settings-dialog test, StartingWithoutAModLeadsThroughTheSettingsDialogToAPreparedMod in MainFormTests, depends on test order. It can run against a vanilla_mod_for_SPC folder left under Bin by earlier tests, and it leaves its own mod state behind for later tests. It should start clean and leave the default mod in a state the other tests rebuild properly.

The test clears the fowfolder setting and resets _mowfolder and _active_mod. It then drives the settings dialog and asserts that files such as flagstaff.def appear under game & "/mods/vanilla_mod_for_SPC", and that Settings.xml mentions the game path. It never touches Bin & "mods/vanilla_mod_for_SPC". If an earlier test left that folder there, the preparation flow may probably reuse or collide with it, so the test is not really checking a fresh start. So right after NewGame(), if that directory exists, I delete it recursively.

At the end the test already calls form.pulisce_mod(). That probably does not remove Squads.xml from the Bin mod folder. A leftover Squads.xml from this run could then stop the other tests' default mod from being rebuilt. I delete that one file, with a comment saying the other tests' default mod is built anew. I keep the cleanup to that file, not the whole folder, because the other tests probably need the rest of it. I should still check that the file really exists there at that point, since File.Delete does not throw if the file is missing but does throw if the folder itself is gone.